The background image never appears: calling LadeBild on Hintergrundbild does nothing, so Bild stays empty and the UI never updates. Loading should set the image from the stored path, or clear it when no path is set, and notify bound views. Unused leftover classes in the file should go as well.

Right now Hintergrundbild.LadeBild has an empty body. Bild is a plain auto-property on a BindableObject, so even if something assigned it, bindings would not hear about the change. The fix is to build Bild from Pfad with ImageSource.FromFile when Pfad has content, set it to null when Pfad is empty, and then raise OnPropertyChanged for Bild. I prefer raising the notification inside LadeBild over rewriting Bild with a backing field. It keeps the property as it is, and LadeBild is the one place that sets it. The empty-path case matters because FromFile on an empty string makes no sense. A null Pfad would still throw on Length, so I probably need to check how Pfad is initialised.

The same file also holds BerechtigungBinding and UraniumNodeModel, and those look unused now. I am removing them, but first I need to confirm that no XAML or code-behind still references them. I also need to check whether System.Collections.ObjectModel is still needed in this file afterwards. A test should cover three things. A non-empty path should give a non-null Bild. An empty path should give null. And a PropertyChanged event for Bild should fire in both cases.